The audit log matcher base class no longer builds against the current model types. The `objectChangeType` members it names in its change-type filters (`@Modified`, `@Deleted`, `@Created`, `@Undeleted`) are not the members the enum has now; other matchers already use lowercase members such as `modified` and `created`. The audit-log time-range query also names its source-id and activity-time fields through `nameof` on `auditLogRecord`. The matcher should compile again and keep producing equivalent filter and order expressions, so history and audit-log lookups keep returning the right records.

Today the base matcher builds four protected filter strings with `nameof(historyRecord.changeType)` and a change-type value interpolated as `objectChangeType.@Modified` and the like. The time-range search adds `nameof(auditLogRecord.sourceId)` to the filter and orders by `nameof(auditLogRecord.activityDateTime)`. `ActiveDirectoryMatcher` already switches on `objectChangeType.modified`, `created` and `deleted`, so the enum members are lowercase and the old references probably no longer compile.

My plan is to point the four filters at the lowercase members and leave the `changeType` property name as it is. For the audit-log fields I'll use the shared `AuditLogProps.SourceId` and `AuditLogProps.ActivityDateTime` constants, which the subscription code in this namespace also uses, rather than `nameof` on a record type. That keeps one source for those field names across the audit code and drops the tie to `auditLogRecord`'s member names. The ascending flag on the order option stays `true`, and the `EscapeValue` handling of `systemId` does not change.

The catch is that an interpolated enum renders its member name. The change-type literals therefore become 'modified', 'deleted', 'created' and 'undeleted' in lowercase, and I still need to check that stored history records use exactly those values. I also need to confirm that the constants resolve to `sourceId` and `activityDateTime`. The other matchers touched alongside this, such as `ActiveDirectoryMatcher`'s switch, also need to build against the renamed members. A test should pin down the exact text of each change-type filter, the source-id clause in the time filter, including a null system id rendered inside the quotes, and the field and direction of the order option.